Each payment request to the onsite gRPC service builds a fresh channel and client. The design intends that no connection stays open between transactions, but the channel is never shut down. After every sale, refund, reversal, balance inquiry, cash back, card read and similar call, the connection and its resources stay alive. On a terminal that runs all day, these pile up. Every call should release its channel once it finishes, whether the service answered, declined or threw an error. How each call's response or failure is reported on the display and in the log must stay exactly as it is.

Every operation in this class follows the same shape. It creates a channel, wraps it in a client and calls the service inside a try. A catch updates `Program.displayWindow` to idle and logs the message and stack trace. After that, a check on `returnResponse != null` decides how the result is handled. The channel is a local variable (`channel` in most methods, `grpcChannel` in the last one), and nothing ever calls `ShutdownAsync` on it. So the "new channel per request" model really means "a new, never-closed channel per request." The unreleased channels are the leak.

The fix I'm choosing is a `finally` on each existing try/catch that calls `ShutdownAsync().Wait()` on that method's channel. Putting it in `finally` means it runs on the success path and when the service returns a declined or `HasFailed` response. It also runs after the catch has logged an RpcException, and even if some other exception slips past the catch. The response object is already fully received by then, so shutting the channel down before the `if (returnResponse != null)` handling is harmless. That handling only reads the message fields and never touches the channel.

I'm weighing two alternatives. One is a `using` block, but the channel type probably isn't disposable in the way a `using` needs, and `ShutdownAsync` is the documented way to close it. The other is to keep a single long-lived channel and reuse it. That would change the per-request design the code and its comments describe, and it would raise questions about reconnecting after server restarts. The methods are synchronous, so I block with `.Wait()` rather than turning them async and changing every caller.

Some edge cases need thought. If `ShutdownAsync` itself faults, `.Wait()` throws an AggregateException out of `finally`. That exception would bypass the response handling below it, and it could also replace an exception already in flight. I think that's unlikely for a simple shutdown, but it's worth keeping in mind. In the last method the catch builds a failed response, so its `finally` only ever follows a non-null response; the ordering there is still fine. The shutdown also adds a short blocking wait to each call, which should be small next to the RPC itself.

The same leak exists in the sibling client classes and has to be fixed there too: the methods that close with `myChannel`, and the GlobalPayment client. That client currently passes `CreateChannel(...)` straight into the constructor, so it first needs a local `channel` variable it can shut down. For tests, I want to check three things. The channel is shut down after a successful call, after a declined response, and after an RpcException. Many back-to-back calls do not accumulate open channels. The display updates and returned results for each path are unchanged.